A summoned mount that the player is riding does not respond to the rider pressing jump, which makes uneven terrain awkward to cross. When the rider jumps, a ridden mount that is on the ground should leap using its own jump strength. It should then refuse to jump again until a short cooldown has passed. Separately, the pet's radial menu should list "Follow" as its first option.

There is already a test showing that a mount's jump is twice the plain jump, GlobalConstants.BaseJumpForce / 60, while the player's own stays at the plain value. So the mount carries a jump strength. What is probably missing is any link between the mounted rider's Controls.Jump and the mount itself. I need a server-side hook, likely in the mount's behaviour tick or its controls handler. It should check that a rider is seated (MountedOn), that the rider's Jump control is set, and that the mount is OnGround. When all three hold, it sets the mount's Pos.Motion.Y from the same jump force the existing test checks. A cooldown timer on the mount then blocks any repeat.

Holding jump must not chain hops, so the cooldown has to count ticks or elapsed time, not key edges. The test jumps, waits 20 ticks, expects zero vertical motion, then after 10 more ticks expects a positive value. That puts the cooldown between about 21 and 32 ticks; I'll choose a length that fits inside that window. The test resets OnGround and motion before each attempt, so the only thing gating the jump is the cooldown. I'm also tightening the pet radial menu test so that it asserts Items[0].Label is "Follow". That pins down the menu order, which may mean reordering the entries where the menu is built.